The format tab user control for the Aufmaßblatt print dialog is named inconsistently with the rest of the AmBl code, such as AmBlSelectionGridControl. The control's type should follow the AmBl naming convention so the code base reads consistently and stays easy to navigate. Print behaviour should not change.

This designer file constructs and declares the format tab control as Components.TabFormatAusmassblatt. Alongside it sits AmBl.AmBlSelectionGridControl, which already uses the short AmBl prefix, so the format control is the odd one out. The rename itself probably happens in the Components folder, in the control's class, its own designer partial and resource file. Here I only need the type name updated in two places: the construction in InitializeComponent and the private field declaration. I am keeping the field name tabFormatAusmassblatt as it is. Renaming the field as well would force edits to every event hookup and code-behind reference in the dialog for no functional gain.

I still need to search the project for any other use of the old type name, such as other dialogs, tests or casts, so nothing fails to compile. The designer should still load the form. A quick check that the Format tab appears and keeps its settings when printing is enough, because behaviour should stay identical.